A moving platform wired to switches in the editor ignores them: pressing or releasing its pressure plates never enables or disables it. Platforms should react to their switches' state changes so that switch-driven puzzles actually work.

Today MovingPlatform has an OnSwitch handler with its switchesToggle logic, but AddEventListeners only subscribes to FingerGestures.OnFingerDown, and RemoveEventListeners only unsubscribes from it. Nothing ever calls OnSwitch, so the switches array is effectively dead. Its signature also takes only the Switch, which probably doesn't match the delegate behind Switch.StateChange. That delegate appears to pass the switch and its new Switch.State, so I'll add the state parameter rather than write an adapter lambda. A lambda would also make unsubscribing awkward.

I'll subscribe to each switch's StateChange in AddEventListeners and unsubscribe in RemoveEventListeners, mirroring the finger handler. That way enable/disable cycles don't stack duplicate handlers. A null entry in switches would throw, and whether that can happen still needs a look. A test should press two plates and check that isEnabled follows their states, including release after the offDelay.